The race mechanism test that checks each mechanism acts on the player who runs into it does not cover the coconut tree. I want a Coco case: the tree's crown shakes and drops a coconut onto a player stopped underneath, so that a regression in how the coconut hits the player gets caught.

The mechanism builders in the race test world are a dictionary keyed by name, and each entry wires up the components a mechanism needs around the marker object, as FlyKite does with its kite and a down point under the marker's parent. There is no Coco entry, so EachMechanismActsOnThePlayerThatRunsIntoIt cannot run the coconut tree. I plan to build it from CocoTreeManager with PropsType.Coco and HZ of 1. It needs a coconut placed up at 6 on y, with a Rigidbody2D so it falls and an ObstacleCocoPlatform area tagged Coco, and that coconut starts inactive. It also needs a ClockShakeEffect pointed back at the tree, shaking a Crown child. Each shake should release a coconut.

A coconut falling on a moving player would miss, so I put a Rock platform just past the tree, 1 wide and 3 tall with the last flag false, to hold the player under the crown. In the other test file I add the InlineData row ("Coco", "me:Coco"), so the test should pin down that the player ends up hit by a Coco prop. I still need to check what the "me:" effect prefix asserts.